The weapon host settings all say "Host setting, live" in their descriptions. That covers AmmoMode, the bool toggles and the float multipliers such as SpreadMultiplier and ReloadTimeMultiplier. In practice these settings are not treated as live when the host changes them, so an edited value can stay without effect until something else refreshes it. The host should be able to adjust any weapon setting mid-session and see it apply, for the next attack in the case of the multipliers, without a restart. The preference descriptions already promise this.

Every weapon setting goes through settings.Register with the entry the category creates. AmmoMode registers with a default of 0 and a validator that keeps it between 0 and 2. The Host helper for bools calls Register with only the entry. The Float helper registers with a default of 1 and a validator that rejects NaN, infinities and values outside the given minimum and maximum. None of them tells the registry the setting may change while a session runs. The descriptions say "live" and "live for the next attack", so the registration does not match what the preferences promise. Register probably takes an optional live flag. I'll confirm its exact signature and how it handles live entries, for example pushing changes to clients or re-reading on OnEntryValueChanged.

The fix is to pass live: true at each of these registrations. AmmoMode and Float already pass a default and validator before it, so only the named argument is new for them. The Host helper passes only the entry, so to reach the named parameter there I'll also pass an explicit default of false and no validator. I still need to check the exact parameter order and that false is a sensible fallback. Adding the flag per call keeps the choice visible, which seems better than making live the registry-wide default, because other settings elsewhere may rightly need a restart. showInfinity is a local display preference that already refreshes through its own subscription, so it stays as is.

A test should change AmmoMode, one bool and one float at runtime and check that the next read or attack sees the new value. It should also check that invalid live values, such as NaN or AmmoMode 3, still fall back to the registered default.